Uploading to S3 through the coroutine path freezes the game until the whole file has been sent, because the request is waited on synchronously. Deleting through the same path reports completion before the request finishes, and the caller's callback never learns whether the delete worked. Files at the bucket root also resolve to the wrong key when deleted by their public link. Uploads and deletes should run without stalling frames, and each should report success or failure to the callback when it actually finishes. Deleting a root-level file by its link should target that file.

Right now `DoTask` switches on `transferType`, calls `Upload()` or `Delete()`, and yields a single frame. `Upload()` builds the `PutObjectRequest`, calls `StartTask()`, and then reads `client.PutObjectAsync(request).Result`. That blocks whichever thread runs the coroutine until the transfer is done, which is almost certainly the main thread. `Delete()` goes the other way. It starts `DeleteObjectAsync`, drops the returned task, and calls `EndTask()` straight away, so the handler counts as finished while the request is still in flight and the callback is never called. One frame is enough for `DoTask` only because of these two shortcuts, and each one is wrong in its own direction.

I want to keep the coroutine model. I can't `await` inside an IEnumerator, and a `ContinueWith` continuation would run on a thread-pool thread, where the callback and Unity APIs should not be touched. So `Upload()` and `Delete()` will only start the request and store it in fields, `uploadTask` and `deleteTask`. `DoTask` then yields each frame until `IsCompleted` is true and inspects the result there, back on the coroutine's thread. The existing `UpdateAsync` and `DeleteAsync` methods are a separate async API and do not change in shape.

For upload, when the task ran to completion I pass the response to `UploadResult`, the same handling as before. That method probably does its own status check, notification and `EndTask`, and I should confirm that. When the task faulted or was cancelled, nothing used to handle it at all. Now I log `uploadTask.Exception`, send an empty string through `NoticeOnMainThread`, and call `EndTask()` so the handler doesn't hang. For delete, a faulted task gets the same empty-string notice. S3 normally answers a successful delete with 204 No Content, so I treat both `OK` and `NoContent` as success and send "succeed". Any other status goes out as the status code followed by `fullFilePath`. Every delete branch ends with `EndTask()`. The final single-frame `yield return null` stays, and its comment needs rewording to match.

The root-level key bug is in `GetS3BucketDictionaryPath`. It takes the URL's local path from some index and strips "/" + fileName from it. When the object sits at the bucket root, that substring is just the file name with no leading slash, so the replace does nothing and the method returns the file name as the "directory". The caller then appends "/" and the delete targets `name/name`. I'll return an empty string when the substring equals the file name. Both `SetDeleteConfig`-style setup and `DeleteAsync` must also stop adding "/" to an empty directory, so the key becomes just the file name. Both places get the same guard.

There are edge cases to watch. A cancelled task has a null `Exception`, so the log will say little in that case, though the callback still fires and the task still ends. `Upload()` must assign `uploadTask` before anything that could throw is skipped. Otherwise `DoTask` would dereference null, so the assignment has to stay the last step after `StartTask()`. Elsewhere in the project, I should check that callers don't rely on the old delete callback never firing, and that none of them assume the upload has finished by the time `DoTask` is started.

A test should pin down several things. An upload through the coroutine must not block: a slow mocked `IAmazonS3` should let frames advance while the put is pending. A completed put must reach `UploadResult`, and a faulted put must produce an empty-string callback and end the task. A delete answered with 204 or 200 must report "succeed". Any other status must report that code plus the URL. A root-level link must resolve to a key equal to the bare file name, and a nested link must still resolve to `dir/name`.